Adding a new row to hy_jc_xf_t fails because the insert statement writes an IsClass column, which the table apparently does not have. The add method should save a record using only the columns the table actually has, so callers can create entries again.

The add method builds an insert into hy_jc_xf_t that lists nine columns, ending with IsClass, and a matching @IsClass placeholder. The table probably has no IsClass column, so the database rejects the statement and nothing is saved. The fix I want is the smallest one: drop IsClass from both the column list and the values list. That leaves ID, CardID, GoodsID, ClassID, StartTime, EndTime, OverCount and CreateTime, in the same order. I prefer this to adding the column to the table, because the schema appears to be the reference here.

OleDbParameter binds by position, not by name. So I still need to check the rest of the method. The parameters array and the Value assignments must drop the @IsClass entry as well, so that they line up with eight placeholders. The update and select methods in the same class also need a look for IsClass. A test should insert a record, read it back, and confirm that all eight fields keep their values.